In the memory game, choosing "own piece" (custom MIDI) does not reliably survive a restart. For a new user whose config folder does not exist yet, keeping the sound choice should still write the settings and the piece. After the program starts again, the game should come back with the same piece and instrument (for example an organ), deal its fields, and play and pair opened fields. This must also hold when the choice is kept again and the program restarts a second time.

Today the form loads the composition with MusicComposition.LoadAndUpdate only when chooseSettings.customMidi is set, then calls NewGame. The saved file probably lacks the voice references, which are not stored, so a reloaded piece may not play when a field is opened. Saving into a config folder that does not exist yet probably fails as well. I am handling these in the form's constructor, in the keep-choice path, and in AppSettings.Save. This test file has to exercise the whole round trip the way a user would, instead of checking each piece on its own.

The new test starts with a fresh config folder, taken from XDG_CONFIG_HOME, which the run settings point at. It deletes that folder first, so the code must create it. It builds a twelve-note piece on instrument 19, marks customMidi and keeps the choice. Then it checks that Muusikamalu.json exists. Next it runs two restarts. Each one builds a new MusicMemoryForm and asserts the instrument is still 19 and fieldsCount is 6. It opens two fields so that sound actually plays, and keeps the choice again. The second pass therefore reads a file that a reloaded form wrote, which is the case most likely to break. The test removes the folder at the end.

The MidiLines helper sets Globals.midiOutDevice to null in its finally block. This new test plays notes outside that helper, so discarding the device there probably gets in the way of later playback. I am dropping that reset, and I still need to check that no other test depends on it. The test also needs System.Collections.Generic for the note lists.